The configuration policy message classes (GetConfigurationPolicyReq, GetConfigurationPolicyResp, SetConfigurationPolicyReq and DeleteConfigurationPolicyReq) do not build, because their base type is named as IdaMsg.ProcessingInfoBase and that name does not resolve. They should derive from the shared ProcessingInfoBase that the other message types use, so the IdaMsg messages compile and keep their request/response behaviour.

Today these four classes declare their base as IdaMsg.ProcessingInfoBase, so the compiler looks for ProcessingInfoBase inside the IdaMsg namespace. The message types that go with them, such as ConfigurationPolicyEntity and WorkflowEntity in CvEntitiesMsg and CVSearchReq in DM2ContentIndexingMsg, all derive from a plain ProcessingInfoBase. That name has to resolve from several namespaces, so the base type probably sits outside IdaMsg, perhaps in the global namespace. The qualified reference therefore points at a type that is not there. I could add an IdaMsg.ProcessingInfoBase or an alias, but that would split one base into two names, or make the entity classes in other namespaces qualify it differently. Using the unqualified name is the smallest fix and matches every other message type.

One edge case matters. Inside namespace IdaMsg, unqualified lookup checks IdaMsg first. I need to make sure no other IdaMsg.ProcessingInfoBase exists that would silently win. Other classes in this file, or elsewhere in IdaMsg, may still use the qualified form and still need a look. The ProtoClass ids, XmlRoot names and member fields stay as they are, so serialization should not change. A test should pin down that the project compiles, and that each of these four types still derives from the shared ProcessingInfoBase and exposes its inherited members. It should also check that a request, for example DeleteConfigurationPolicyReq with its policyEntity, still round-trips through XML under the same root name.